The pattern balance report sometimes computes months of balance remaining incorrectly or fails with a divide-by-zero. This happens because the zero-check on average monthly shots looks at a different average than the one actually used as the divisor. The guard should check the same value the division uses, so the result is 0 instead of an error or a bogus figure.

In the SQL built here, the months-remaining column is a CASE expression. It tests whether Round(prod.avgmonthlyquantity / quantity, 0) equals 0, and if not, divides p.BALANCECOUNT by Round(yy.avgmonthlyquantity / quantity, 0). The guard and the divisor read avgmonthlyquantity from two different sources, prod and yy. When yy's rounded shots are 0 but prod's are not, the division by zero slips through. When prod's are 0 but yy's are not, the row wrongly shows 0. The quantity denominator already maps a zero QUANTITY to 1, so that part is fine.

The smallest correct fix is to make the guard test yy.avgmonthlyquantity, the value actually used in the division. I'm not switching the divisor to prod, because the yy average is probably the intended basis for this figure. That still needs a look against the yy subquery, as do any other columns that mix prod and yy. I also need to check whether yy can be NULL from an outer join: a NULL comparison falls to the ELSE branch and yields NULL rather than 0. A test should include a pattern where yy's rounded shots are 0 and prod's are not, and confirm the result is 0 with no error.